When the existence check finds a matching row, it returns while the shared reader (CMD.dr3) is still open. Later lookups that go through the same reader can then fail. Separately, the byte-array-to-image helper returns an Image whose backing stream has already been disposed, so drawing or saving that image can fail. Both should be fixed.

The existence check runs a LIKE query through the shared reader CMD.dr3. Inside the while loop it returns true on the first row, so it never reaches Conreaderclose. Only the no-match path closes the reader. Since dr3 is shared, the next Readerdata call probably hits a connection that still has an open reader. I'll close the reader inside the loop before returning. Wrapping the whole thing in try/finally would be tidier, but the sibling lookups in the Forms layer handle early returns the same way, and I'd rather keep the two layers consistent. A test should assert that Rread().IsClosed is true after IsExist returns true.

The byte-array converter wraps its MemoryStream in a using block around Image.FromStream. GDI+ requires that stream to stay open for as long as the image lives, so disposing it breaks the result later. I'll pass in a MemoryStream that isn't disposed and leave it to be released when the image is.